The role value that marks someone as a responsible person is named ResponsiblePerson, which just repeats the name of its type, ResponsiblePersonRoles, and reads awkwardly wherever it is used. It should be shortened to Responsible, matching the plain Executor value. The lists of responsible persons and executors, and the roles given to the built-in directors and operator, must work exactly as they do now.

Today the service builds its ResponsiblePersons list by filtering on PersonHasRole with ResponsiblePersonRoles.ResponsiblePerson, and its type-to-role mapping gives that same value to AccidentResponseDirector and MineRescueOperationsDirector, while Operator maps to Executor. Renaming the member in the shared enum (which probably lives in a common library and still needs a look) breaks every reference, so this service has to follow. I want a plain rename rather than keeping the old name beside the new one. Two names for one value would only spread the inconsistency. Other call sites, such as the form view models and tests, need the same update.

The risk I must check is persistence. If roles are written to the saved document as enum names rather than numbers, existing files holding "ResponsiblePerson" would fail to load or lose the role. I need to confirm how the XML converter stores the role, and keep reading old data if it stores names. A test should save and reload the persons. After reading back, ResponsiblePersons should list the user's own entry plus both built-in directors, and Executors should hold only the built-in operator.